The COM interop interfaces for the cube component declare their type-library attributes with bare numbers. The same dual-and-dispatchable setting appears as 4160, 0x1040 and (short)4160 in different files, and restricted members use TypeLibFunc(1). A reader has to decode each number to know what it means. The doc comments even spell out the arithmetic to help. Please express these attributes with their named flags, consistently across all the interop interfaces. The COM behaviour must stay exactly as it is: same flag values, same DispIds, same member order, and foreach still working over the collections.

At the moment every interface here is marked ComImport with a Guid and a TypeLibType value. That value is spelled 4160 on ICubeDims and 0x1040 on ICubeField, ICubeFact, ICubeFacts, ICubeFields and ICubeFeeder. Elsewhere it is written as (short)4160 or ((short)(4160)). All of these are the same number. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The enumerator members on the collection interfaces carry TypeLibFunc(1), which is FRestricted, alongside DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. Nothing is broken. The problem is that the meaning is hidden behind numbers, and the spellings drift from file to file.

The fix I want is to pass the enum values to the attribute constructors directly. TypeLibTypeAttribute and TypeLibFuncAttribute each have an overload that takes TypeLibTypeFlags and TypeLibFuncFlags respectively. An OR of two enum constants is a constant expression, so it is legal as an attribute argument. The code itself suggests another option: declare one shared const short holding 4160 and reuse it everywhere. That would remove the drift in spelling, but readers would still need to know what the constant stands for. Using FDual | FDispatchable and FRestricted documents itself and matches the framework's own vocabulary, so I'll take that route. The same reasoning covers a TypeLibVarAttribute((short)64) on an enum member in another file, which becomes TypeLibVarFlags.FHidden.

The behaviour must not move, so I need to check that the values are identical. FDual | FDispatchable gives 0x1040, FRestricted is 1, and FHidden is 0x40, the same 64 used before. The attribute's Value property should therefore report the same numbers as today. The emitted custom-attribute blob will name a different constructor signature, but the value it carries is unchanged. Anything reading these attributes through reflection probably goes through Value rather than the raw constructor. That is still worth confirming wherever the project inspects them.

I must leave everything else alone. The member order is what the vtable relies on, so it stays. The DispIds stay, including -4, which is DISPID_NEWENUM and has to remain that exact value for late-bound enumeration. The MarshalAs strings, the Guid values and the position of each attribute inside its brackets also stay as they are. I'm only swapping arguments, not reordering attributes. The few files that use fully qualified names keep that style and just use the qualified enum names.

Some comments quote the numbers and need rewording to match. ICubeDims' summary mentions "TypeLibFunc(1)". The IViewFacts, ICubeFooter and IDimValues comments explain 4160 or "TypeLibFunc 1 is FRestricted". I'll rephrase them around the flag names and keep the explanation of why the enumerator is restricted and why DispIds or order matter. I should also search the whole project for any remaining TypeLibType, TypeLibFunc or TypeLibVar calls with literal arguments, so the result is consistent and not half-converted.

A test should load each affected interface by reflection and assert two things. First, TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is numerically 4160. Second, the GetEnumerator members report TypeLibFuncAttribute.Value of FRestricted, which is 1. It should also check that every DispId is unchanged. A smoke test that runs foreach over a live ICubeDims or ICubeFacts would show that the custom marshaler path still works.